After a restart, the album log should keep the last album's publish date and link, and the "published webpage" link should appear for the restored album. Today the link is not reliably shown after a restart. If the album's folder has been moved away and there is no FTP log to recover from, the row loses its date and link. Users then lose track of where and when that album was published.

Today `save_settings` writes the global (main) file starting with the last album folder. Only the album's own settings file, which lives with the album, carries `published_website_url` and `published_website_datetime`. So when that folder is gone at start-up, nothing outside it still holds the publish data. Unless `ftp_log.txt` can fill it in, the log row ends up without date or link. The link label is also never updated while the last album's controls are being restored. I'll set `linkLabelPublishedWebpage.Visible` there, after the border controls, based on whether `published_website_url` is non-empty.

For the missing folder, I'll have the main branch of `save_settings` also write the URL and datetime. They go at the end, because `retrieve_settings` reads values in writing order and appending keeps every existing line in place. On read, I parse the datetime before assigning the URL. That way an older global file without these lines probably falls into the existing `catch (Exception)` without leaving a URL set with no date. This needs a check that the catch really tolerates it. I'll also update the doc comment.

The test should restart twice. The first restart, with the folder in place, expects the URL, an image count of 1, the original date and a visible link. The second comes after moving the folder and deleting `ftp_log.txt`. It expects the same URL and date, 0 images, and a hidden link.